The RetentionManager code is hard to read. Simple checks are split across throwaway boolean locals, sometimes two in a row: flag, flag2, a negated flag2, and a result variable that only gets returned. This happens in GetRetentionDays, in SetRetentionDays, in the enumerator cleanup blocks, and around the row-count check in the sync routine. Anyone maintaining the retention logic has to trace these temporaries to see what is actually being tested. I want the class to read plainly, with no change to behaviour, so that later work on retention and sync is easier to review.

Right now each of these checks in RetentionManager goes through at least one bool local before it reaches an if. SetRetentionDays computes value < 0 into flag, copies it into flag2, then branches on flag2 and throws "El valor debe ser superior a 0". GetRetentionDays copies retentionDays into result before returning it. The finally blocks in the first two enumerator loops store disposable != null in flag. The method that runs the UPDATEs on inspections_commerce and inspections stores dataRowCollection.Count != 0 in flag. Its nested finally goes further: it declares flag2 outside the try, sets it to disposable == null, and branches on !flag2. None of these locals has any purpose beyond the single test.

The fix is to inline each expression into its if and return the field directly. For the double-negated case I write disposable != null instead of !(disposable == null), which keeps the same truth table and matches the other finally blocks. I considered converting the manual enumerator, try/finally and Dispose pattern into foreach or using statements, since that is what the shape of the code suggests. I'm leaving that for now. It is a larger structural edit, it touches the loop bodies, and it is harder to confirm as purely behaviour-preserving. Inlining the flags is mechanical and easy to check.

The edge cases are about preserving semantics exactly. In SetRetentionDays the check stays value < 0, so zero is still accepted even though the message text says "superior a 0". I'm not changing the message or the bound, because that would be a behaviour change and belongs in a separate decision. Moving flag2 from outside the try to an inline test is fine, but I still need to look at the loop body between the try and the finally to confirm flag2 isn't read or assigned anywhere else. If it were, removing the declaration would break compilation, so the build will catch it. The null-check direction must stay the same in every finally so Dispose is only called on a non-null IDisposable.

Nothing outside this file should need to change, because public signatures and return values are untouched. A test should pin down three things. SetRetentionDays throws for a negative value and accepts zero and positive values. GetRetentionDays returns what was set. The sync routine still runs its row handling when rows exist and skips it when the result set is empty.